Each KMP-family meter view in LogView (MC601, MC602, MC801 and the others) keeps its own private meter-communication object and its own copy of the code that applies the AutodetectCOMPort setting. MC602 also borrows the hour-log and customer-number reads from MC601's class. So several separate connection objects can exist for one serial port, and the same logic is copied across families. These views should share a single meter connection and a single set of common reads. Each view's public wrapper methods must keep their signatures and behaviour, so the forms that call them need no changes.

Today the MC602 clsMain holds its own static Functions instance, m_meterFunctions. It is reached through a private meterFunctions property. On each access that property compares Settings.Default.AutodetectCOMPort with a cached currentComPort, which starts as "x" so the first access always applies the port, and calls SetComPort when they differ. The history wrappers (year, month, day, info) pass straight through that instance with MeterDeviceId 63, and GetData passes through it with the Address it is given. The hour-log wrappers and ReadCustomerNo do not hold their own logic. They call MC601.clsMain.HourLogWindow, HourLogTimeStamps, HourLogValues and ReadCustomerNo, handing over MC602's private Functions.

The trouble is that MC601, MC801 and probably the other KMP classes each repeat the same block: a cached port string, a Functions instance and the getter. So every family that has been opened owns its own Functions object, all bound to the same configured port. Whether two instances actually fight over the port depends on how Functions opens it, and that still needs a look. The duplication is plain either way. MC602 depending on MC601's class for shared reads is also a poor fit. The hour-log helpers are not MC601-specific. They only need a Functions and a device address.

I plan to move the port-tracking getter and the shared reads into one static class in a common namespace, clsKmpMeter, in LogView.Common. It will expose MeterFunctions, ReadSerialNo, ReadCustomerNo, the hour-log window helpers, and GetHistoricalHourData and GetHistoricalHourDataTimeStamps, each taking the device address. I could leave the helpers on MC601.clsMain and only share the Functions object, which is what MC602 already half does. But that keeps one family's class acting as the library for the rest. I am also not passing Functions as a parameter any more. With a single instance, passing it around adds nothing.

MC602 keeps every public method and signature. Unlike MC601, its history and hour methods take a caller-supplied List instead of an out parameter, and that difference stays. GetData still uses the Address it is given, not MeterDeviceId. Each wrapper becomes a one-line forward to clsKmpMeter with MeterDeviceId. The summary comment that pointed at MC601.clsMain.HourLogWindow should point at clsKmpMeter.HourLogWindow instead. The using directives for Mideno.Heat.PressureMeterCommunication and LogView.Properties go away, replaced by LogView.Common.

One edge case matters. GetHistoricalHourData currently sets UnitId = 0 before trying the window, so a failed window still leaves UnitId defined. The shared version must assign UnitId and ErrorMessage on every path, including the early return. Otherwise the compiler rejects it, or worse, callers see a different value. The sentinel "x" must also survive, so the first call after start-up still applies the port. Because the instance is now shared, a port change is applied once and all families see it. Before, each family re-applied it on its own first use. The result should be the same, but it is worth keeping in mind. MC601, MC801 and the other families, plus whatever else calls the removed MC601 helpers (likely FrmKMPLogger), have to change along with this.

A test should pin down several things. Repeated MeterFunctions accesses with an unchanged setting call SetComPort only once, and changing the setting triggers exactly one more call. MC602's hour-data and timestamp wrappers return the same window and values as before for a given Ts1 and Ts2. A failing window yields false with UnitId 0 and an error message. ReadCustomerNo returns false with an empty string when the meter does not answer.